The FTP-copy helper in Module1 is named `gw`, which says nothing about what it does. That makes the logging-forward serialization code hard to read and maintain. It should have a descriptive name, in line with the other Module1 helpers that are getting readable names.

The ver9 logging-forward writer casts the structure pointer `s`, offset by one byte past the enable flag, to `_FTPDATA_9*`. It hands that to `Module1.gw` along with `FtpSetting`, then writes `ITimeOut` at offset 194 and `IRetryTime` at offset 198. That happens in two places: once from `t` and once, inside the `src != null` branch, from `src`. The name `gw` gives no hint that it fills an FTP data structure from a setting object. The other Module1 helpers (`gq`, `gr`, `gs`, `gt`, `gu`) are being renamed to Set/Get…Ver names at the same time, so this one should follow suit.

I'll rename the method to `ToFtpDataStructure` and update both call sites here. The method's definition lives elsewhere in the partial class, and it probably has other callers, so I still need to search the project for every remaining reference to `gw`. Nothing changes in behavior: the offsets, the casts and the null check stay the same. The build compiling cleanly is the real check, and any existing round-trip test of the ver9 forward settings should still pass unchanged.